The eccentricity (non-truck, AOZ) view model still selects ranges with the old lower/upper range options, which no longer match the range option names used across the project. Other screens are already moving to the new result and message names. This screen should build again and pick the same ranges as before: the finest range by default and the coarsest range's capacity for multi-interval instruments.

Today the constructor sets `CurrentTestRange` to `Ranges[RangeTestPosition - 1]` for multi-range instruments and otherwise to `GetRange(RangeOption.Lower)`. `FinestRange` also comes from `RangeOption.Lower`. The weight bound logic gives multi-interval devices `GetRange(RangeOption.Upper).MaxCapacity` and everything else `CurrentTestRange.MaxCapacity`. The sibling files show the shared enums being renamed, such as `IndicationResult.Failed` to `Fail`, `EqualsLimit` and `Pending` to `Warn`, and `MessageType.Information` to `Info`. `RangeOption` is probably now expressed as `FinestRange` and `CoarsestRange`, so these references have to follow.

The meaning should not change. "Lower" is the finest range and "Upper" is the coarsest, so I map them one to one and keep the existing structure. That includes the rule that `InitializeWeight` runs after both ranges are assigned. A single-range device should return the same range for both options. It is probably worth checking what `GetRange` does with no option, since the sibling screen calls it that way. Tests should pin three things: a single-range device gets the finest range as both `CurrentTestRange` and `FinestRange`; a multi-range device uses `Ranges[position - 1]`; and a multi-interval device caps `WeightAppliedMaxValue` at the coarsest range's `MaxCapacity`.